In GetPrefixLabel, the local variable that holds the returned label is named `_GetPrefixLabel`. That name copies the method name and has a leading underscore, which in C# usually marks a private field. Anyone reading the method could take it for a field or for a call to the method itself. Please give the local a normal camelCase name that says what it holds, so the method reads clearly and matches ordinary local-variable style. The method's behaviour must not change: the same resource strings come back for the same item names, and an empty string comes back otherwise.

GetPrefixLabel starts its local as string.Empty. It returns that empty value straight away if Device is null, if Device.ResourceProvider is null, or if itemName is null or empty. Otherwise it switches on itemName. The cases "ConfigTotalizer1" through "ConfigTotalizer7" fetch "res_configtotalizer1" through "res_configtotalizer7" from the resource provider. The cases "ConfigInventry1" through "ConfigInventry7" fetch "res_configinventory1" through "res_configinventory7". Any other name leaves the empty string in place, and that is what the method returns. The logic is fine. The only problem is that the local is called `_GetPrefixLabel`. The underscore suggests a field, and repeating the method name makes the variable look like a self-reference.

I'll rename it to `prefixLabel`. It is short, follows camelCase for locals, and describes the value. I could restructure the method instead, for example returning directly from each case or using a lookup table from item name to resource key. The switch does invite that. But that changes the shape of the code and widens what a reviewer has to check. The request is only about naming, so I'm leaving the switch, the early return and the single exit point alone. Every use of the variable gets renamed: the declaration, the early return, all fourteen case assignments and the final return.

Some things must stay exactly as they are, even where they look like typos. The case labels spell "Inventry", while the resource keys spell "inventory". The case labels are probably matched against item names defined somewhere else, so correcting them here could quietly stop those items from getting a label. I won't touch them. If they should be fixed, that needs its own check of where the names come from. The same goes for the parenthesised string literals in the case labels. They are harmless, and I'm keeping them so the change stays a pure rename.

The variable is local to the method, so nothing outside can depend on its name and no other code needs to change. The method is private, so its signature doesn't matter to callers either. I'll still search for any other `_GetPrefixLabel` usage to confirm the identifier lives only here. This is a rename, so it should compile cleanly the first time.

If there is a test, it should pin down behaviour that must not move. A null Device, a null ResourceProvider, or a null or empty itemName should each give string.Empty. Each "ConfigTotalizerN" and "ConfigInventryN" name should ask the provider for the matching key and return whatever the provider gives. An unknown name should give string.Empty. Checking that "ConfigInventory1", spelled correctly, still returns empty would also catch anyone who later "fixes" the case labels without updating the callers.